Getting an equipment's fail-over icon from just its id queries the database for the equipment's model on every call, and quietly falls back when that query fails. Icons only by id should be a generic equipment icon coloured by fail-over state, with no database access. Callers that know the model can still ask for a model-specific icon.

Today `GetEquipmentIcon(int equipmentId, FailOverStatus status)` calls `CatalogNameOf`. That method asks `ASDBRemoteObjectManager.Instance.ASDB.GetEquipmentInfo` for the equipment's model, catches any exception and returns an empty string. It then hands the catalog name to the model-specific overload. So every icon request by id costs a remote database call, which is probably heavy wherever icons are drawn. When the query fails, the result rests on an empty catalog name, which is unclear. I'll make the id overload draw a plain equipment icon instead, through `Icon("equipment" + status, false, ...)` with `DrawEquipment` and `StatusBrush(status)`. The icon then depends only on the status, and `CatalogNameOf` can go.

The `equipmentId` parameter becomes unused. I keep it so the signature stays the same and callers need no change, though each caller still needs a look to see whether it should pass a model and use the catalog overload. A test should check that the id overload never touches the database. Calls with different ids and the same status should give the same icon, and each status should get its own `StatusBrush` colour.